In the mahjong minigame (cap1game8), tiles are selected when the pointer merely passes over them. Sweeping the mouse across the board picks tiles by accident, pairs them up, and can cost lives for mismatches the player never meant to make. Selection should need a deliberate click: moving the pointer over a tile does nothing, while clicking selects it, and clicking the same tile again deselects it. Matching, life loss on mismatch, and the unlocking of covered tiles should otherwise work as before. The chapter one tests should describe play in terms of clicks.

Right now both tile handlers in TileMahjong, Tile0Clicked and the matching handler for layer 1, check for MouseEventType.ENTER before calling DoClickStuff with their layer index. The doc comment even says selection happens on pointer enter, not press. So the game treats hovering as choosing. That is the whole cause: any mouse movement across the board is read as a string of selections. Each pair of hovers is judged as a match attempt, and a wrong pair takes a life.

The fix is to have both handlers react to MouseEventType.CLICK instead of ENTER, and to rewrite the comment so it says selection happens on a click, not on the pointer passing over a tile. I could leave ENTER in and add a check on whether a button is held, or accept both events. But the event system already delivers CLICK to these same callbacks, so using it is the smallest change. It keeps the canClick guard first and leaves DoClickStuff, which does the real selection and matching work, untouched. Both layers need the same edit, or the game would act differently depending on which layer a tile is on.

Some edge cases matter. Deselecting one tile by selecting it again used to need the pointer to leave and come back. The test did this by hovering over TileMahjong/close in between, which is only a trick to fire a fresh enter. With clicks, two clicks on the same tile in a row should clear its highlight with nothing in between. Covered tiles have their BoxCollider2D disabled and clickable set to false until the tile above is matched away. That gating should still hold, because it lives in the colliders and in DoClickStuff, not in which event is used. Probably hover events still reach the handlers; they just have to fall through without doing anything.

The chapter one second-half tests drive everything through "hover" steps, so they all become "click" steps. This covers the full win through both levels, which ends in the c0o8g.mp4 outro, and the detailed selection test. The level flow, the tile paths and the 1.2 second waits stay as they are.

The main thing a test must pin down is the new rule itself. In the selection test I'll hover over the layer-1 tile at r0/c0 and assert that its highlight is still off. Then I'll click it and assert that the highlight turns on. The rest of that test should keep pinning the old behaviour with clicks. Clicking a mismatched tile clears the highlight, and lives sit at 4 after that step. Matching the two layer-1 tiles hides them and enables the covered tile's collider and clickable flag. A mismatch with it drops lives to 3, and a correct pair hides the tile without further loss.

I'll also keep the assertion that level1(Clone) is gone after the first level is cleared by clicks. That proves the click path reaches the level-completion logic, not just the highlighting.